The CA 3885F output PDF is named from only two characters of the record id. Two records whose ids share those characters write to the same file, and the later one silently replaces the earlier. Short ids fail outright. Every record should get its own file.

Right now the output path is built from BraneNo.gstrApplicationStartPath, "Returns", the EIN folder, mstrOutPDFPrefix and "CA_3885F-", followed by strRecID.Substring(2, 2). Only characters 2 and 3 of the id end up in the name. Distinct records that agree in those positions collide, so one return's form overwrites another's. The comment already admits this. Substring(2, 2) also throws for ids shorter than 4 characters. I'll put the whole strRecID into the name, since the id is what makes a record distinct.

I could widen the substring or add a counter, but a counter ties the name to run order, and any substring can still collide. With the full id the name stays deterministic and unique as long as ids are unique. Two things still need a look. Ids might contain characters that are illegal in file names. Other code probably finds these files by the old two-character pattern, and it would need updating. A test should check that two ids sharing characters 2–3 give different paths, and that a short id no longer throws.